Attachment uploads are saved under the exact name the user's browser sends, straight into the Attachments folder that the web application serves. Two uploads with the same name overwrite each other. Files whose extensions the server would run as pages or scripts, rather than hand back as downloads, are accepted without question. The attachment list also writes stored names into the page raw, so a name with quotes, angle brackets or spaces can break the link or the table markup. Uploads should never overwrite each other, those file types should be refused, and every name should display and link correctly.

Today the upload path takes System.IO.Path.GetFileName of the posted file name, maps it under "Attachments/" and calls SaveAs, so the client fully controls the final name. The listing loop concatenates dr["attachmentloc"] into both the href and the link text of litAttachments with no encoding. That explains both the collisions and the broken markup for unusual names.

For uploads I refuse a fixed set of extensions the server would handle itself: ASP.NET page and handler types, config and source files, executables, classic ASP and other script types. The check sits in a small helper near EscapeString. It lowercases the extension and first trims trailing dots and spaces, because Windows drops those when saving, so "x.aspx." would otherwise slip past. Refused files are skipped with continue inside the existing upload loop. The user gets no message for them, which is a trade-off I accept for now. I keep a block list instead of an allow list because users attach all kinds of office documents, and an allow list would likely reject legitimate files. To stop overwrites, I prefix the saved name with a Guid in "N" format and an underscore.

For display, I wrap the href value in UrlPathEncode and then HtmlEncode, and the link text in HtmlEncode. Older rows without the prefix still resolve. New rows will show the Guid prefix in the list, which looks clumsy but is unambiguous. I still need to confirm that the code after SaveAs stores the prefixed filename variable as attachmentloc, so the link and the delete path match the file on disk. Tests should cover these cases: "A.ASPX" and "b.aspx. " are skipped, two uploads of "report.pdf" produce two separate files, and a name containing a quote or "<" renders as text with a working link.